Some code needs the camera's visible size in world units and numbered sprites (the sign's question-mark overlay and the goat enemy), but the sprite loader provides none of these. Those callers are left with bare magic numbers or don't build. The values should be defined in one central place that matches the sprite numbering already in use.

Right now SpriteLoader holds only the singleton `loader` and its caches: `spriteSheets`, `spriteList` and `materialColorList`. It has no notion of how much of the world the camera shows, and no names for specific sprite numbers. Sprites are numbered as sheet base plus cell. The goat is 5120, the first cell of one of the sheets the other enemies use, which matches the new ESpriteIndex entry. The question-mark sign sprite is 3082. I'm adding both as small enums on SpriteLoader, so callers that reach through the loader can write a name instead of a literal. The goat value has to stay identical to ESpriteIndex.Goat.

For the camera, I'm using compile-time constants derived from 800x600 pixels at 30 pixels per unit: 20 high and 26.666666f wide. I could instead read the camera's orthographic size at runtime. But constants can be used where no camera exists yet, and they don't change if the view is resized. The width can't be exact in a float, so anything comparing against it needs a tolerance. The callers in other files still need a look to confirm they use these names. A test should pin the enum values to 3082 and 5120, and check that CameraWidth times 30 is about 800 and CameraHeight times 30 is exactly 600.